The main window's menus have no way to open the order management, shipping management and quality handling screens under 订单. Under 财务 they likewise lack the payment collection (收款) and one-click write-off (一键消账) screens. Users can't reach these workflows from the main window, so they should appear as menu entries that open docked in it.

The main window registers screens through 菜单(top, text, factory) calls. Under 订单 it currently has entries like 已通知客户. Under 财务 it has 流量查询, 流水账 and 业务回款, some of which call ini_load or initcontrols after construction. b_订单管理, b_出货管理, b_品质处理 and b_收款 exist, but their constructors don't call InitializeComponent, or they have no usable constructor at all. That is why nothing wires them to the menu today. I'm making those classes partial, giving them constructors that call InitializeComponent, and storing the newmain reference where the screen needs it. b_出货管理 also creates its t_出库方式表_server up front, so the delivery-method picker works.

In the menu itself I'm adding five entries that follow the existing pattern. b_订单管理, b_出货管理 and b_收款 get `this` passed in. b_品质处理 takes nothing. b_一键消账 follows the ini_load pattern that 流水账 uses. Tests should open each screen through the menu and check that the expected controls exist: the order grid and its context menu, the shipping grid columns, the six quality tabs, and the collection columns. Server-backed tests should confirm that delivery channels are listed and that one-click write-off touches only the selected categories.